Users running a newer build than the server's published version can still get a forced-update prompt. This happens when the server's version string has more dot-separated parts, for example server 1.2.1 against app 1.3. Newer apps should never be told to update. Separately, when the club-set fetch returns a non-zero result, the app should show the usual "couldn't get values from the server" popup rather than trying to read club data.

In the version check, I walk the dot-separated components of `serverVersion` and `appVersion` up to the shorter length. A larger server component ends the loop with `isUpdate` set. A smaller one just breaks. After the loop, `!isUpdate` is treated as "all compared parts equal", and `isUpdate` is set when the server string has more parts. But the `serverVer < apVer` break also leaves `isUpdate` false, so server 1.2.1 against app 1.3 falls into the length fallback and wrongly demands an update. I'd rather record that the app is ahead than rework the loop, with a second flag `isAppNewer` set on that break. The length fallback should then run only when neither flag is set. Tests should pin down 1.2.1 vs 1.3 (no update), 1.3 vs 1.2.9 (update), 1.3.1 vs 1.3 (update), 1.4 vs 1.3.5 (update) and equal versions (no update).

In the GetClubSet response handler, the else branch reads `packet["club_list"]` straight away. When `result` is non-zero, that list is probably absent or meaningless, and the cast or the loop over its keys would fail. I'll log the result and show the same error popup the earlier branch uses, then return. A test should feed a non-zero result and check that the popup appears and no club data is processed.